Under Mono on a non-Windows system, the toolset's font table scan breaks the whole UI. That scan reads a per-process table through native Windows calls, and those calls do not exist there. The toolset should treat that table as empty and keep running. This matters so the toolset and its automated UI tests can run off Windows.

At present FontsNow gets the process id through the GetCurrentProcessId import and truncates it to 16 bits to match the cell field. The table-locating routine calls NtQueryInformationProcess on GetCurrentProcess() and returns IntPtr.Zero on a nonzero status. FontsNow already treats Zero as an empty table. Off Windows, those P/Invokes cannot bind, so the failure escapes and stops the caller, when the cleanest outcome is the existing empty-table path. For the id I'll use System.Diagnostics.Process.GetCurrentProcess().Id, which works everywhere and keeps the same ushort truncation.

For the query, I'll wrap the call in a try and catch TypeLoadException, returning IntPtr.Zero just as a nonzero status does. DllNotFoundException and EntryPointNotFoundException both derive from TypeLoadException, so one catch covers both a missing library and a missing entry point. It's probably worth a look whether any other native import in this path still runs before that check. A test should pin down that FontsNow yields nothing, rather than throwing, when the calls are unavailable.